When a session runs across several hours and the schedule is checked partway through an hour, the session gets split into a tariff that has not started yet. A session started at 13:40 and checked at 15:50 ends up in the 16:00 tariff instead of staying in the 15:00 one. Tariff changes should happen only at hours that have actually been reached, so that the current interval, its tariff and the elapsed time stay correct.

In `ObserveSchedule`, when the hour has changed since `lastStartedAt`, the loop runs while `_scheduleDateTime.Now >= lastStartedAt`, adding one hour each pass and looking up the rate for that hour. Because `lastStartedAt` keeps its minutes, the check compares against 13:40, then 14:40, and so on. At 15:50, 15:40 still passes, so the loop moves on to hour 16 and can close the current interval on a boundary the clock has not reached. The check should be against the start of the next hour, `lastStartedAt.Date.AddHours(lastStartedAt.Hour + 1)`. Only a boundary already crossed should count. The increment can stay as it is, because the rate lookup only uses `.Hour`. I am not reworking the loop to round `lastStartedAt` down, since other code probably relies on its value. I also need to check that the cross-day case still works, because `Date.AddHours(Hour + 1)` rolls over at 23:xx. The gap-filling code has a similar off-by-one: it builds `from`/`to` from the hour before `gapDate` but takes the day of week from `gapDate`. For the 23:00 to 00:00 hour that gives the next day's schedule, so it should use `gapDate.AddHours(-1).DayOfWeek`.

The test needs a Monday schedule where hours 13 and 14 share tariff 1, hour 15 is tariff 2 and hour 16 is tariff 3. Start at 13:40 and observe at 15:50. Then assert there are exactly two intervals, the current one is tariff 2 and still open, and the elapsed time is 130 minutes.